The point-list XML reader and the polyline copy path in FVIL.Data call Module1 helpers with opaque names such as eem, een, eeo through ees. Nobody can tell what each one does without opening it. These call sites should use helper names that say what they do, so the reading and conversion logic can be followed and maintained.

In this file the XML reader loops until the closing Item tag, calling Module1.eem(reader) once per point and adding each result to a List<CFviPoint>. The comment there warns that the loop only advances if each call consumes one point element. The assignment path counts the source items, resizes, and then tries een, eeo, eep, eeq, eer and ees in order until one accepts the source. Because the names are unclear, the comment reads as guesswork. The helpers are being renamed across Module1, so this file has to follow. eem becomes DeserializePoint, since it deserializes a bare CFviPoint with no wrapping element name. That keeps it apart from the two-argument overload, which becomes ReadXmlPoint. The copy helpers become CopyFviPointToPolyline, CopyDPntToPolyline, CopyPntToPolyline, CopyPointToPolyline, CopyPointFToPolyline and CopyEdgeDataToPolyline, each named for the source type I take it to accept. I should confirm that mapping against each helper's body.

Only names and the one comment change. Call order, the short-circuit chain and the loop condition stay the same. The other callers of eem in the FVIL and FVIL.GDI readers need the same rename. A test should pin down that an empty Item element still yields an empty list and that a multi-point list round-trips.